The generated C# bindings for PriderenEntitySystem do not show which Metadata.xml path selects each bound Java method. Anyone who wants to rename a parameter, drop an overload or change a type through Metadata.xml has to write the XPath by hand. The overloads of getEntities and getEntity are hard to tell apart, and a wrong predicate silently matches nothing or the wrong method. Each bound method should show, next to its declaration, the exact XPath that selects it. The other binding classes in the same library, such as the entity utils, like and view classes, should get the same treatment so all of them read the same way.

Each method in PriderenEntitySystem is a virtual, unsafe C# wrapper. A Register attribute ties it to a Java name, a JNI signature and a connector handler name. Those three tell the runtime how to dispatch. They do not tell a maintainer how to target the method in Metadata.xml, which uses XPath over the api description rather than JNI signatures. Today someone has to turn a signature like (Lcom/prideren/api/PriderenSession;JLcom/prideren/listener/entity/EntityListener;)V back into package, class, method name and parameter types by hand.

Overloads are where this goes wrong. There are two getEntities methods. One takes a session, a SortOrder, a listener and a varargs String. The other takes a session, two ints, a SortOrder and a listener. There are also two getEntity methods, one with a String id and one with a long id. A predicate on @name alone matches both overloads, so a fix aimed at one would hit both. The fix is to put a comment above each Register attribute. The comment gives the full path: the api package element for com.prideren.api.action.entity, the PriderenEntitySystem class, and then a method predicate. That predicate checks the name, count(parameter), and each parameter[n]'s @type. The methods covered are addEntity, both getEntities overloads, both getEntity overloads, getEntitySynchronous and getListenerForGet.

The comment should be an XPath and not a readable C# signature, because the point is that it can be pasted straight into a Metadata.xml attr or remove-node element. I am writing the parameter types the way the api description spells them, not the JNI way. The nested SortOrder type becomes com.prideren.EntityUtils.SortOrder with a dot, where JNI uses the $ form EntityUtils$SortOrder. The String[] varargs parameter becomes java.lang.String... and not an array descriptor. Primitives are plain int and long. Getting these spellings wrong would give a path that looks correct but matches nothing. These are only comments, so the Register attributes, the method bodies and the dispatch behaviour stay the same.

A few edge cases need care. getEntitySynchronous and getListenerForGet each have only two parameters, so their count(parameter)=2 must agree with their signatures. getListenerForGet does not start with a session at all; its parameters are EntityListener then String. The two getEntity overloads differ only in their second parameter, String or long, so parameter[2] is the predicate that tells them apart. The count matches for both.

The other binding classes need the same comment so the library reads the same everywhere. That means PriderenEntityUtils, with its Activity-based getEntities and getEntity overloads and EntityListListener or EntityGetListener. It also means PriderenLikeUtils, including doLikeWithoutShareDialog with a SocialNetwork... varargs parameter, and PriderenViewSystem's addView and getView. I will apply the same pattern there and keep the same type spellings.

A useful check is to run every emitted path against the api description and confirm it matches exactly one method node. For the overloaded getEntities and getEntity paths, it should be that overload and not its sibling. I would also compare the parameter count in each path with the count in its Register signature. A build should show that the output is otherwise unchanged.